Several controls and their change flags in the GalreVan settings form have misspelled or inconsistent names. The NMOS registry address and port boxes are spelled "Resgistry", one offset flag ends in a lowercase "changed", and some controls carry prefixes that don't match their type. Field comments currently warn people to copy these spellings exactly. This makes the code easy to get wrong and awkward to search, and UI tests that find controls by name have to repeat the typos. Please give them correct, consistent names without changing how the form reads or writes the card.

The NMOS page handler reads the SoC NMOS page and fills the form. It builds the registry address from bytes 0x02 to 0x05 into textBoxNMOSResgistryAddress. It assembles the port big-endian from bytes 0x06 and 0x07 into textBoxNMOSResgistryPort. When cmd[0x10] is 0 it disables both boxes, and when it is 1 it enables them. At the end it clears textBoxNMOSResgistryAddressChanged and textBoxNMOSResgistryPortChanged, so that only later edits get sent. The setter checks the address with ValidateIPv4, rejects an empty port, and rejects a port that doesn't parse or falls outside 0 to 65535. It then writes the address as four bytes at offset 0x02 and the port, byte-reversed, as two bytes at 0x06, but only when the matching flag is set.

None of that logic is wrong. The trouble is the name. "Resgistry" is a typo, and the flag declarations carry a doc comment telling people to keep that exact spelling. That is a warning about a trap, not a fix. The same is true elsewhere: rBtnOffsetLineschanged breaks the casing of its neighbours, and cBoxFrameBuffer and the cBoxPTP_ lists use a prefix that says nothing about whether they are CheckBox or CheckedListBox. The renames here are meant to make the names match the spelling and the control type, and then those warning comments can go away.

I could leave the fields alone and keep documenting the quirks, or add correctly spelled properties that forward to the old fields. Both keep two names for one thing and leave tests stuck with the typo, so I'm doing a straight rename. In this handler that means replacing textBoxNMOSResgistryAddress and textBoxNMOSResgistryPort with the Registry spelling everywhere they appear. That covers the read path, the Enabled toggles for both modes, the flag reset, the validation chain, and the writes. The two Changed flags get the same spelling. The byte offsets, the lengths, the Array.Reverse on the port and the mode checks stay exactly as they are. Behaviour must not move.

The compiler will catch any C# identifier I miss, because the language is case-sensitive and the old fields will be gone. It will not catch string references. The UI tests find controls through calls like card.Text("textBoxNMOSResgistryAddress"), and those only match if the control's Name property uses the new spelling. So the designer's Name assignments, and probably any resource entries keyed by control name, need the same change. The TextChanged handlers that set these flags probably carry the old spelling in their method names and event wiring too. I need to check them and rename them together so the handlers stay attached. I should also search the project for any remaining "Resgistry" text.

The same pattern applies in the other files. The PTP read code moves from cBoxPTP_Mode, cBoxPTP_Master and cBoxPTP_SourceSelection to checkedListBoxPTP_ names, and their Changed flags follow. The frame buffer flag becomes checkBoxFrameBufferChanged, and rBtnOffsetLinesChanged gets the normal casing. Each of these needs its designer entry, its handlers and its test string lookups updated in the same pass.

The existing NMOS test should pin the result under the new names. With the device set to the sample page, textBoxNMOSRegistryAddress should show 192.168.10.10 and textBoxNMOSRegistryPort should show 8080. The port box should be disabled in mode 0 and enabled after clicking mode item 1. After typing a new address and port and pressing Set, the same bytes should land at offsets 0x02 and 0x06 as before. If the designer name were left out, the lookup would fail, so the test also covers that.